Registering event types from several threads at once can let two different types claim the same discriminator without any error. The registry should reject the conflict reliably, so that every discriminator maps to exactly one event type even when registration runs concurrently.

Right now `Register` defaults the discriminator to `eventType.Name`, checks `_discriminatorToType` with `TryGetValue`, and only afterwards writes both `_discriminatorToType` and `_typeToDiscriminator`. The code's own comment admits that the check and the writes are not atomic. Two threads registering different types under one discriminator can both see no entry, and the second write silently overwrites the first. `TryAdd` exists on the dictionary, so it is probably a concurrent dictionary. I can fold the check and the claim into a single `TryAdd` of discriminator to type, which leaves exactly one winner. When it fails, I read the existing type and keep today's behaviour: the same type again is a no-op, and a different type goes to the existing conflict path.

Wrapping everything in a lock would also work, but `TryAdd` fits the structure that is already there. Only the winner writes `_typeToDiscriminator`. That means another thread can briefly see the forward mapping before the reverse mapping is set, which I accept. A test should register two distinct types under one discriminator from parallel tasks and assert that exactly one succeeds, that the other hits the conflict path, and that both mappings agree afterwards.